Several actions on selected listings break when the selection includes a listing that has no eBay item ID yet, or the same listing twice. Refreshing listings, fetching best offers and refreshing fees can fail with an exception. Worse, when nothing selected actually has an item ID, refresh and fee refresh can end up acting on every seller account or every listing. Blank-ID rows should be skipped and duplicates sent once. A fee refresh with nothing usable should say the listings are not on eBay yet. Listing creation should not crash when no result messages come back.

In the listing-refresh path, I loop over the selected rows and fill two dictionaries keyed by eBayItemID: one maps to the eBay user ID and one to the ProductID. Duplicates are already skipped with ContainsKey, so the first row wins. A row with no item ID, though, reads as null through the "as string" cast. ContainsKey(null) throws ArgumentNullException, and a whitespace ID would go in as a real key. The best-offers path and the fee-refresh path are worse. They call Dictionary.Add with no checks at all, so a duplicate selection throws ArgumentException and a null ID throws ArgumentNullException. The comment in the best-offers loop already admits this.

There is a second, quieter problem. If every selected row lacks an ID, the maps end up empty. According to the comments I'm writing down next to the calls, ImportListingsUseCaseHandler treats an empty map as "import from every seller account", and RefreshAccountEntriesForItemsUseCaseHandler treats it as "refresh fees of every listing". So a user who selects only unlisted items could trigger a full import or a full fee refresh. That is far heavier than what they asked for.

I'll use the same filter in all three loops: skip the row when String.IsNullOrWhiteSpace(eBayItemID) is true, and add the row only if its key isn't already present. I could wrap Add in a try/catch, or switch to the indexer assignment so duplicates overwrite. But the indexer still throws on null, and the existing comment in the refresh path says the first row decides the user and product IDs. Keeping the ContainsKey form preserves that "first row wins" rule and keeps the two dictionaries holding the same keys.

The empty-map case needs different handling per path. For the listing refresh I only wrap the handler construction and ImportListings call in a Count > 0 check. The code after it still runs: it clears Owner.Message and reloads, which is a reasonable outcome when there is nothing to import. For the fee refresh, running the following steps with nothing to do makes no sense. So I set Owner.Message to an ErrorMessageType reading "The selected listings are not yet listed on eBay." and return before building the handler. For best offers I still call GetOffers with whatever map results, possibly empty. Whether GetOffers copes with an empty map still needs a look.

Separately, when listing creation doesn't close early, the error text is read from CreateListingSubmissionResultsViewModelObj.MessageCollection.GetFirstErrorMessage. If MessageCollection is null, that throws a NullReferenceException before the close command runs. I'll guard the read. When the collection is null, errorMessage keeps its earlier value, and the view model is still closed and the message returned. I'm not changing the case where CreateListingSubmissionResultsViewModelObj itself is null; that would need its own check if it can happen.

Tests should cover each path. Selecting the same listing twice should send one entry, keeping the first row's user and product IDs. A selection mixing null, empty and whitespace IDs with valid ones should send only the valid ones. A selection with only unlisted rows should never call ImportListings or the fee handler, and the fee refresh should show the new error message. Listing creation should return without throwing when MessageCollection is null.